The menu's circular lists can open with a different item in front than the one they report as selected. This shows most in the new game list, which the scene sets to start on Slot 2 even though the menu should open it on Slot 1. The test scene should be built the same way as the real one, so tests catch this.

The test scene builder in Scenes creates NewGameList with the default starting index. The real scene starts that list on Slot 2, that is, index 1. Because the two differ, no test can see the bug: when the menu opens the list, the items are laid out with slot 0 in front, but selectedSlot still holds the starting index. I want the fixture to match the scene, so I am setting startingIndex to 1 on the new game list through the existing Set helper. The load game list stays on its default. I am adding a short comment so nobody "fixes" the 1 back to 0.

The real fix belongs in CircularList. The arrangement code has to set selectedSlot to 0 when it clears the pivot's X rotation, and the initial selectedSlot should wrap the starting index the way SetListPosition wraps it. A test should open the new game list and check two things: its selected slot is 0, and the slot1 item sits in front at full scale. It should also check that the main list returns to its first item after the MainMenu scene is loaded again.